The boolean search box should catch malformed queries before they run. An operator without a term on each side, such as "invoice AND OR paid", or an unclosed parenthesis should be rejected, with a message that says where the problem is. Valid nested queries must still pass.

I want the boolean query check in QueryParserHelpers to be pinned down by a unit test. ValidateBooleanQuery returns a bool and gives back an error string through an out parameter. The rule I care about is that every AND, OR or NOT sits between terms. Two operators in a row, as in "invoice AND OR paid", should fail. The message should contain "position 13", which is where OR begins if you count characters from one. A lone opening parenthesis, as in "(invoice", should fail too. The check has to allow the valid case "invoice AND NOT (paid OR overdue)". There, NOT follows AND and is followed by a parenthesised group, so a plain "no two operators adjacent" rule would wrongly reject it. For a valid query the error must come back null.

I'm putting this test next to the existing helper tests, such as the bookmark key one, rather than driving it through the search form. That keeps it fast and independent of the UI. I still need to check how the validator counts positions, so that "position 13" really does point at OR. I also need to check that it treats NOT as a unary operator before a group. For the unclosed parenthesis I only assert the false result, since the exact wording of that message is less settled.